When saving a prosthesis record fails, the entry form in the schema window is still wiped, so the user loses what they typed and cannot correct and retry. The fields should be cleared only after a successful save. Separately, the settings window opened to manage laboratories is never disposed after it closes and should be.

Right now the save handler runs the INSERT into Protheses, reloads the list with FrmSchema.Charger_Protheses, and closes the form. The finally block calls FrmSchema.Initialiser_Champs, so the fields are reset whether the insert succeeds or throws. Because the catch probably just reports the error, a failed save leaves the schema's entry fields empty. I'll move Initialiser_Champs into the try, right after Charger_Protheses and before Close, so it runs only on success. The finally block keeps resetting the cursor to Cursors.Default, which has to happen on every path. If Charger_Protheses throws after the insert has succeeded, the fields will now stay filled. That seems acceptable, but it is worth keeping in mind.

In the laboratory link handler, an FrmParametres is created, lblPatient_Laboratoires_LinkClicked is called on it, and it is shown with ShowDialog. A form shown modally is not disposed when it closes, so I'll wrap it in a using block. Liste_Laboratoires stays after the using block, so the list still refreshes once the dialog has gone. A test should check that a failing insert keeps the fields populated and that a successful save clears them.